The level-up button on the upgrade details popup is parented through a global scene lookup by the popup's name, right after the popup is created. That lookup is fragile: if another object shares the name, or the lookup misses, the button attaches to the wrong parent or none. The button should always attach to the popup that was just built.

Right now the setup calls Panel to build "UpgradesDetails_popup", adds a DetailedUpgradeScript to the result in the same expression, and throws the reference away. It then calls GameObject.Find with that same name to get a parent for the "LevelUpButton" made by Rendered. So the popup is found again by name across the whole scene. If something else carries that name, the button can end up under the wrong object. If the lookup fails, it probably ends up with no parent. Find by name is also a full scene search, which is wasteful for an object we already hold.

The fix is to store what Panel returns in a local, add DetailedUpgradeScript to it, and pass that local straight to Rendered. That is simpler than guarding the Find call or making the name unique, and it ties the button to the exact instance just built. The popup's name stays the same in case other code looks it up. A check should confirm that the LevelUpButton's parent is the object Panel returned and that it carries DetailedUpgradeScript.